A pill-induced loop can count a backflip before the pigeon has actually turned all the way round, especially when it starts already tilted at its maximum rotation. The backflip count, which feeds achievements, should only go up after a genuine full turn.

When the pigeon is high, highRotationChange accumulates how far it has rotated, and that total drives the backflip count. In the branch where it tilts down, the code subtracts a fixed rotationDownSpeed even though localRot.z may have been set to a different value, such as being forced to 1. Later, when isRotationLimit clamps localRot.z to maxZRotation or minZRotation, the amount cut off is never taken back out of highRotationChange. Either way the running total drifts from the real rotation, so a loop starting at the limit reaches the backflip threshold early.

I'll make highRotationChange follow the angle actually applied. In the down branch I subtract transform.eulerAngles.z minus localRot.z instead of the nominal speed. In the clamp, I remove the overshoot above maxZRotation and add back the shortfall below minZRotation. Fixing only the speed term would still let clamping inflate the count. A test should start at maxZRotation, take a pill, check that no backflip is counted shortly after the pigeon becomes high, and check that exactly one is counted once the full loop completes.